Each test class in the play-mode suite has its own private copy of the same scene-setup helper. It builds the core rig, runs any extra scene setup the test asks for, then advances one or more frames. The copies have drifted. Some take an optional setup action and some require one, and one advances six frames instead of one. Tests should set up the core scene through one shared entry point so the behavior stays consistent and new tests don't copy it again.

Today HudTests, like the other test classes, has a static Build(System.Action more) helper. It calls Host.Build with a lambda that assigns rig = Scenes.Core(0) and invokes more, then calls Host.Frame() once and returns the rig. ShieldTests and AttackTests use a variant where more defaults to null and is null-checked. EnemyTests is the same shape but calls Host.Frame(6). The duplication is the whole problem: the helpers differ only in whether the action is optional and how many frames are stepped. So one helper on Play that takes an optional action and an optional frame count covers every case.

I'll call it Play.Core, next to Play.Fresh, which every test already calls. In HudTests the reset-data test passes an empty lambda today only because its local Build demands one, so it becomes a bare Play.Core(). The other call sites switch over one-for-one. EnemyTests passes 6 explicitly to keep its longer settle time. The frame count has to default to one, the value every other copy uses. The null action has to be skipped, or the no-setup tests would throw. Since the existing assertions depend on the exact number of frames stepped before they run, leaving them unchanged pins down that the shared helper behaves like the old copies.